The routine that rebuilds an event from a JSON import is hard to read because its local variables have meaningless or misleading names. Loop variables over car classes and over run groups are all called `have`. The freshly built driver is `temp`, and the run's creation timestamp is `test`. Anyone maintaining the import, or tracing a bug through it, has to keep re-checking what each name refers to. I'd like these locals renamed to describe what they hold, with the import's behaviour left exactly as it is.

The import method first replaces mOptions. It then deletes every existing car class, iterating over a copy made by ToArray, and deletes every run group through mSQLUpdate.DeleteRunGroup before clearing mRunGroups. After that it rebuilds the groups, classes and drivers from the json object. Each driver is constructed, given a co-driver number and a DriverInfo, and then gets its runs. Each run's created time is rebuilt with DateTimeKind.Local, added to the driver, and the driver is added to the run group. A final pass over mClasses lets every driver find and store its co-driver. The logic is fine. The problem is that the same name `have` means a car class in one loop, a run group in another, and a newly created RunGroup in a third. On top of that, `temp` and `test` say nothing about what they hold.

My plan is a pure rename. The class loops get `carClass`, and the run-group loop and the new RunGroup local get `group`. The created driver becomes `newDriver`, to sit next to the existing `newRun`, and the timestamp becomes `created`, matching the `run.created` it comes from. I'm not restructuring the loops or pulling out helpers. A small, reviewable change that obviously doesn't alter behaviour is worth more here than a bigger cleanup.

The main risk is name collisions. Inside the driver section there are already locals named `carClass` and `runGroup`. `carClass` is passed to the Driver constructor, so it probably comes from a lookup inside that section. The renamed `carClass` loop variables live in separate foreach scopes, the first loop and the final co-driver loop, and they must not overlap with that inner `carClass`. C# rejects a nested redeclaration but allows sibling scopes, so I need to confirm the inner declaration isn't enclosed by either loop. That is also why I use `group` for run groups rather than `runGroup`, which is already taken in the driver section. I also have to catch every use of `temp`: SetCoDriverNumber, SetDriverInfo, the Run constructor, AddRun, and runGroup.AddRun.

Nothing outside the method changes. Existing import tests, if any, should pass unchanged. A useful check is to import a JSON file with several groups, classes, drivers, co-drivers and runs, then confirm the resulting counts, run timestamps and co-driver links match what came before.